The main window's buttons still carry the designer's default names (button1, button3, button4, button20, button21 and so on). Anyone reading the form code or the tests has to look up which generic number means Add System, Edit System, Sync, Connect All, Log Off or a page switch. The buttons should have names that say what they do, and the tests that drive them by name should keep working. Behaviour, labels and results must stay exactly the same. This matters because the current numbering hides intent and makes it easy to wire up the wrong control.

Today the tests for adding and editing systems open the dialogs by passing the main form's button name as a string. For example, Dialog(f, "button3", "button1", ...) opens Add System and then presses the dialog's own confirm button. Dialog(f, "button4", ...) does the same for Edit System, and app.Get<Button>("button4").PerformClick() opens the edit dialog to read its fields. These strings are matched against control names at runtime, so the compiler does not catch a mismatch.

I am renaming the main form's buttons in the designer to descriptive names. That changes the Name each control carries, so every test lookup that uses the old generic name has to move to the new one in the same step. Otherwise the lookups stop finding their controls and the tests probably fail at runtime. In this file, the main form's button3 becomes AddSystembutton and button4 becomes EditSystembutton.

The trap is that the same generic names also appear for buttons inside the Add/Edit dialog. The second argument to Dialog is one of those dialog buttons: "button1" confirms in the add and edit runs, and the delete case uses "button3" after opening the edit dialog. I am not renaming the dialog's controls here, so those strings must stay as they are. Only the first argument, which names the button on the main form, changes. If I mechanically replaced every "button3" with the new name, the delete test would look for a control that probably does not exist on the dialog. I still need to confirm the dialog form really keeps its names. Its field lookups, such as textBox1 to textBox9 and comboBox1, also stay unchanged.

I could have kept the old names and added an alias map in the test helper. That would leave the form code as unreadable as before, and the point is readable names in both places. Renaming the controls and updating the strings directly keeps the tests matching what the form actually exposes.

Other code has to follow. Event handlers named after the old buttons need a look, because at least one test calls a handler by its string name: button21_Click is moving to ConnectAllbutton_Click. The other test files also drive the page buttons, Expand and Collapse, Log Off, Sync and Connect All by name, and they need the same treatment. Doc comments that mention a button by its old name, such as the Sync test summary, should be updated too so they don't mislead. Any handler wiring in the designer file must point at the renamed handlers, or clicks will stop doing anything.

For tests, the existing assertions are the right ones to keep, and they should pass unchanged apart from the names. Two adds leave Panel1 and Panel2 in the list, the tree and the saved lines. The four invalid adds each produce exactly one message, including "Panel1 already exists" and the duplicate IP complaint. An edit renames Panel10 to Heater without disturbing the stored IP. A duplicate IP on edit is rejected with "127.0.0.53 is already used". The delete through the edit dialog leaves Panel10 and Panel2. If any lookup were still wrong, these tests would fail, which makes them a good check that the rename is complete for the add and edit paths.